The complex conjugate calculation gets wrong results. It picks up the "i"/"j" suffix from the wrong position in the cleaned-up string, so a "j" number can come back as "i". Numbers with a negative imaginary part fail outright, because the negation builds a double minus the parser rejects. Conjugates should keep the original suffix and flip the sign of the imaginary part correctly in both directions.

The conjugate routine strips TIC quote marks from number into formula, then reads the suffix with formula.Substring(number.Length - 3). That offset comes from the quoted string's length, not from formula, so it only lands on the last character when the two lengths happen to line up that way. Otherwise the check fails and the suffix silently falls back to "i", and isImaginary ends up wrong. I'll read formula.Substring(formula.Length - 1) instead, which is safe because the branch already requires formula.Length > 1. The existing fallback to "i" for other characters stays as it is.

The second bug is in how the argument list for ComputeComplex is built. It concatenates "-" in front of double.Parse(imaginary), so a negative part turns into "--4", which double.Parse inside ComputeComplex rejects. The fix is to negate the number itself with (-double.Parse(imaginary)) rather than adding a minus sign to the text. The zero-imaginary shortcut still returns number unchanged. Tests should cover a conjugate of a "j" number keeping its "j", an "i" number, positive and negative imaginary parts, and a quoted input.